Timers and events of a state machine break as soon as another machine is created. Event and timeout names use a counter shared by every machine, read at the moment each name is built. After a new machine appears, an older one builds a different name when it tries to cancel a timer, so the timeout still fires later. Switching state during a running path, or ending a path, also leaves path and condition timeouts scheduled. Each machine should keep stable event names and cancel every timeout it owns when its path stops.

Right now the constructor increments the static g_stateMachineId, and every string.Format that builds an event name reads g_stateMachineId at the time the name is built. The comment in the constructor says so. Condition events, path begin and end events, and the condition and path timeout names all depend on that shared counter. If a second machine is created between signing a timer and cancelling it, conditionDone, conditionFail or the path end code builds a string that no longer matches. eventUnsign and eventUnschedule then miss, and the old timeout fires against a machine that has moved on. Two machines also end up formatting the same id, which defeats the reason the id is there.

The fix is for each machine to keep its own id. I take the value once in the constructor with m_stateMachineId = ++g_stateMachineId and use m_stateMachineId wherever a name is formatted. The shared counter stays only as the source of unique values. I could try to snapshot the counter each time a timer is signed, but then every cancel site would need to carry that snapshot. A per-instance field makes the names fixed for the life of the machine. Each place that now formats g_stateMachineId has to switch, including the condition event names, the begin and end names in both path registration overloads, the lookup names, and all six timeout builders. If I miss one, the mismatch comes back for that event.

The second gap is cleanup. The path end code unsigns and unschedules the path timeout but leaves condition timeouts running for conditions still in Run or Work. The state change code clears the machine without touching any timer. I want one private helper that walks m_conditionsInPathCurrent. For each condition whose m_timeOut >= 0 and whose status is Run or Work, it rebuilds the condition_timeout name, then calls eventUnsign with conditionTimeout and eventUnschedule. That filter should match the conditions that got a timer signed in the first place, which still needs a quick check at the signing site. The path end code calls the helper right after dropping the path timeout. The state change code, when m_pathCurrent is not null, drops the path timeout, calls the helper, and only then runs clear(). The order matters because clear() probably empties the current path and its condition lists, and after that the names can't be rebuilt.

There is also a mismatch in the default timeout. m_timeOut is a plain int field, so its default is 0. Condition registration copies m_timeOut and marks the source as Default, and a comment there claims the value is -1 until defaultTimeout runs. A 0 passes the >= 0 test and would schedule an instant timeout. I initialize the field to -1 and reword the comment so it no longer depends on reset().

For edge cases: a state change with no path running must not try to format m_pathCurrent.m_name, hence the null guard. Conditions already done or failed have had their timers cancelled and are skipped by the status filter. Calling eventUnsign on a name that was never signed should be harmless, but I should confirm that.

Tests should create two machines with the same name, start a condition with a timeout on the first, create a third machine, finish the condition, and assert that no timeout fires. Also: change state mid-path and assert that neither the path timeout nor a pending condition timeout fires. End a path with a pending condition and assert the same. Finally, check that a condition registered before defaultTimeout gets no timer.